The file holding the IWelvoLio extension methods carries many using directives it no longer needs, plus an internal settings envelope type, Wrapper, that nothing probably uses. This clutter confuses readers about real dependencies. It should go, with behaviour and the public extension methods unchanged.

Today the file imports fading ports, events, instances, device and subsystem interfaces, the generic device types and pools. None of these appear needed by the extension methods. It also declares an internal Wrapper class whose comment says it lets GetSettingsCustom recognise data that SaveCustom produced. The remaining imports (SimplSharp, BasicDriver, Reflection, Newtonsoft.Json, Enums, ExtensionMethods, Interfaces, System) look like what the methods really use. The same clean-up runs across the other driver files, so this file follows that pattern.

Before I delete Wrapper, I have to search the whole project for references, especially wherever settings are saved or loaded. Its comment names GetSettingsCustom and SaveCustom, so any use there would break the build or change the saved settings format. If a reference exists, it needs a look first rather than a blind removal. I drop only the directives the compiler confirms are unused and leave the namespace and extension methods untouched. The build is the main check: a clean compile, and settings saved before still loading after, if they ever went through the envelope.